The friend-list tests check that accepting a friend request and removing a friend send the right HTTP API calls. They do not check that the game also pushes the matching friend add or remove event over the realtime channel. A regression there would go unnoticed.

Today the accept test clicks the detail panel's action button, confirms the panel closes, and checks that Requests() logged the accept-fd-request call for user 10005. The remove test trims user 10004 from the list file, clicks the action, and checks the remove-fd request. Neither looks at this.Received(), which probably collects the outgoing socket messages. So a missing or malformed realtime notification would still pass.

I want each test to also assert the exact message text: add_friend and remove_friend with a JSON body carrying user_id 10001 (probably the logged-in player) and the other user's friend_id. Matching the whole string also pins down key order and the fact that the ids are quoted as strings. In the remove test I'll put the new assertion right after the request check and before the check that the grid no longer has a second cell.